The exam test that checks one right and one wrong tap scores 50% taps through `reading.Project` rather than the project that `OperateBook` just opened. It also says a right tap's group step "replaces" the page's step, which is not the behaviour being pinned. The test should drive the book it loaded and describe the recording accurately, so that it checks exam scoring reliably.

In InAnExamOneRightAndOneWrongTapScoreHalf, the test calls OperateBook with an exam flag and discards its result. It then sends both taps through `reading.Project` and finally clicks OperactionRecord via `reading`. OperateBook probably returns the DefaultProject it opened, so tapping via `reading.Project` makes the test depend on that property pointing at the same instance. If it is stale or is replaced during setup, the taps go to the wrong project and the asserted Y/N answers come from somewhere else. I'll capture the returned project in a local and pass it to both Tap calls. I'll keep the record click on `reading`, since that is the button path the test means to exercise.

The comment also needs fixing. A right tap is recorded by its group alone, not by the group "replacing" a page step. The assertions stay as they are: the two new steps after `before` should have answers "Y" then "N", which is what makes the score 50%. The taps at (30,30) and (220,220) keep their roles as the right tap on r1 and the wrong tap on the error-limit area placed at 200.